The rule for picking which stored key counts for a car's box is copied inline in several view models. Of several keys sharing a box id, the one valid longest wins. These copies can drift apart, so the key status could differ between screens. Centralise the rule.

Right now, after QueryLocalKeys returns, this view model filters the local keys by Car?.BoxId(), orders them descending by ValidBefore and takes the first. The same Where/OrderByDescending/FirstOrDefault chain, with a near-identical comment, appears in the car list, the error view model and the dashboard vehicle view model. I want one extension on IEnumerable of LocalKeyInfo, taking the box id, that holds this rule and documents it: an expired key alongside a renewed one, the longest-valid key counts, null when none matches. Each caller then keeps only its own expiry check. An extension reads better at the call sites than a static helper on a service, and callers that already use ?. on keys still work with it.

The behaviour must stay exactly as it is. The equality comparison stays plain ==, so a null box id can still match a key with a null BoxId; the car list comment about that stays. This file needs the new using. Tests should pin down: several matching keys returns the latest ValidBefore, no match returns null, and a null box id matches a null-BoxId key.